Several GUI tests each build their own timer that polls the open forms and closes whatever modal message box appears, and each copy differs slightly. The config test that expects the refused frequency change should answer its error box the same shared way as the others, so the tests behave alike and stay easy to maintain.

The config test starts a Windows Forms timer with a 200 ms interval. On each tick it walks Application.OpenForms, takes the first form whose Modal flag is set, records its Text and closes it. It then calls Event for "txtFreq" with "99", stops the timer and asserts that the caption was "Error" and that Freq is still 25.0. The CAN test has a near copy with a 100 ms interval that also checks Visible and DialogResult == None. That extra check is probably what keeps a box that is already being dismissed from being handled twice. The config copy lacks it. I am moving both tests onto a shared helper in Tests.Gui.MainWindowTests called Answer, which takes a callback for the found form and returns the timer.

In this test the callback keeps only what is specific to it: store f.Text in shown and close the form. After the Event call I dispose the timer rather than only stopping it, so it cannot tick again in later tests. The assertions do not change. The test still has to confirm that Event returns false, that the box caption is exactly "Error", and that Freq keeps its old value. I still need to check that Answer does its form filtering in one place. I also need to confirm that it starts the timer before returning, because this test relies on that.